Serializing an RPC message whose call carries an argument type the serializer cannot handle, such as a System.Collections.ArrayList, does not go cleanly today. The message should still round-trip with its DeviceId intact. The bad argument should be dropped, and an error naming the offending type should be reported.

When AbstractMessageUtility serializes an RpcMessage, each call's arguments go through a type-based encoding. A non-generic collection such as ArrayList probably has no case there. The likely result is either an exception that aborts the whole message or output that deserializes into something wrong, losing the DeviceId or other calls. Failing the whole message for one unsupported argument seems too harsh. Quietly serializing it as something else would hide the problem. So the plan is to skip the argument, log an error that contains the full type name, and keep the rest of the message. I still need to check whether the skip belongs in the argument writer or the reader, so that the two stay in step.

The test extends the existing GameScriptsTests case, which already asserts that _errors is empty. It builds a message for "device-2" with a "Buy" call whose only argument is an ArrayList, and round-trips it. It then pins down four things: DeviceId survives, there is exactly one call, that call's Args is empty, and exactly one error mentions "System.Collections.ArrayList". Requiring a single error also guards against logging the same failure twice, once on write and once on read.